Resuming from the pause dialog always starts the game running, even if the player paused before pressing start. The game should return to its pre-pause running state on resume. This applies to pausing with the on-screen pause button and with the Android Back key. A game that was never started should stay not started after resume.

Right now, tapping the `paused` object sets `isStart` and `isBreak` to false and mutes the audio. The Android Escape handler does the same and shows `Dialog_paused`. Tapping "Pause_Resume" then hard-codes `isStart=true`. So if the player pauses before the run has started, resume kicks the game into motion anyway. The fix is to remember `isStart` in a new field, `wasStart`, at the moment of pausing, and have resume restore it instead of forcing true.

Capturing the state is straightforward for the pause button. The Back key is trickier, because it can be pressed while the dialog is already open. At that point `isStart` is already false, so saving it again would overwrite the real state. I'll only save it when `Dialog_paused` is not active in the hierarchy. I'm leaving `isBreak` alone; resume doesn't restore it today, and that probably needs a separate look. A test should check three things: pausing an unstarted game and resuming leaves it stopped, pausing a running game resumes it, and pressing Back twice before resuming still restores running.